Starting a real run on the CFX96 through the loader does not work end to end. Run data for a non‑PerkinElmer block is read as the wrong instrument type, so globbing, file ordering and analysis do not match the run folder the CFX96 block actually writes. Well labels assume 12 columns no matter what plate setup is in use. The run‑finished notification can probably fire more than once per run. A run should report RunStarted, per‑step status, live curves labelled by the plate's real wells, and exactly one finish with the data file path.

GetInstrumentType picks Alcedo for a perkinelmer block and otherwise falls back to Bchv2. That same value feeds globbing, file ordering and analysis input, so for a CFX96 block everything downstream reads the run folder as the wrong layout. The fix is to make the default C1000, which is how Glob reads a CFX96 block's run folder. I keep the single shared choice rather than picking a type per use, because the doc comment says all three use the same type. I'll update that comment to say what C1000 stands for here.

GetPosition turns a zero‑based plate index into a label using a hard‑coded 12. It should use _realTimeEdo2.PlateSetup2Data.ColumnsCount instead, so the labels follow whatever plate setup the run loaded. On a 96‑well plate the results stay the same: 0 is A1, 13 is B2, 95 is H12. The wrap back to A past row Z stays as it is. This now relies on _realTimeEdo2 and its plate setup being loaded before the first label is built, and on ColumnsCount not being zero. Both of those need a look on the path where live curves are produced.

In OnRunHandler the finish logic runs only while _finished is false. Completed, cancelled and failed count as finished, and only completed counts as success. Within this handler, though, nothing sets _finished when bFinished is true, so a later state change can probably report the finish again. I'll set _finished right after bFinished is confirmed and before RunFinished is raised. That makes the report fire once and also guards against re-entry while handlers run.

A test on the simulated instrument should start a run with a small GOTO protocol and an 8 × 12 FAM/HEX plate. It should check one finish of "True:" plus the results path, the ordered status log, 192 series from FAM_A1 to HEX_H12, and that the written data file has the named wells at indices 0, 1 and 95.